In the reporting repository, the local variable that holds the user's selected workspace is called `activeWorkspaceId`. It does not hold an id. It holds the whole `UserWorkspace` entity, and the code then reads `.WorkspaceId` or `.Workspace.OrganizationId` from it. Lines like `activeWorkspaceId.WorkspaceId` read oddly and invite mistakes, such as passing the entity where an int is expected or thinking the id is already extracted. The same misleading name appears in the request-type service. The variable should be named for what it is, consistently across these places. Behaviour must stay exactly the same.

Two methods in the report repository work the same way. Each looks up the `UserWorkspace` row where `IsSelected` is true for the current user, bails out if it is null, and then uses its `WorkspaceId` or, after `Include(x=>x.Workspace)`, its `Workspace.OrganizationId`. The first returns an anonymous "Active workspace not found" object and passes the id into `Documents`, `RevisionRequests` and `DeclinedRequests`. The second returns an empty byte array and filters documents by organization. In both, the variable is `activeWorkspaceId` even though its type is `UserWorkspace`. The bug here is the naming, not the logic.

I could keep the name and pull the id out into a real `int activeWorkspaceId`. That does not fit the export method, which needs the navigation property and not the id, and it changes the shape of the code without any gain. Renaming the entity to `activeWorkspace` is the smallest honest fix. Each `.WorkspaceId` access then reads naturally, and the null checks stay as they are. I apply the same rename in the request-type service. There the name is captured in three `Where` lambdas over `RequestTypeWorkspaces`, so every use inside those lambdas has to change as well, or it won't compile. That service has no null check today and uses a null-forgiving `!`. I leave that alone, since this is purely a rename.

Edge cases don't change. A missing selection still produces the same early return in each report method. Nothing new needs testing beyond the existing behaviour: the report with and without a selected workspace, and request-type filtering per mode. Those tests should pass untouched. A compile plus the current tests is enough. Other files probably use the same pattern and are worth a quick search.